If a stone purchase was paid for but never credited, it is stored on the device and has to be sent again when the player returns to the title screen. Nothing checks today that the stored purchase survives a failed attempt and is only cleared once the server actually credits it. Without that, a paying player could lose stones.

The stored-purchase recovery on the title screen is the path most likely to regress quietly. A purchase left in "purchased.xml" should trigger a "Purchase file exists" notice after the title button is tapped, and confirming it resends the order. If the server answers with an error (the screen shows "9010") and the player cancels, the flow should report "Add stone cancel" and leave the file in place. The risk is deleting the file too early, for example as soon as the send starts or on any reply, which would drop an unpaid or uncredited order. I am not changing the flow itself, so this work is a test in the existing style: save `UserData` and `PurchaseInfo`, boot the host, and drive the dialogs by tapping.

The test should cover both outcomes in one run. The first attempt fails and the file must remain. Then `server.SetPaid("GPA.0001")` is called, and the player walks back through the dialogs and retries. The test expects "Add stone success", the file removed, and `PlayerModel.Jewel` at 50. The `Host.Wait(60)` after each send gives the request time to finish. Checking the jewel count, and not only the message, confirms the credit reached the player model.